The video analysis code converts between .NET ticks, milliseconds and seconds using bare literals: 10000 for ticks per millisecond and 10000000 for ticks per second. The literals are scattered across the segment filtering, the overlay image naming, the laser fade-out end times and the remaining-time display. They are hard to read, and a wrong count of zeros would go unnoticed. I want every tick conversion in this file expressed in named, self-explanatory units, with exactly the same numeric results, so future readers can check each conversion at a glance.

In this file, tick values stored on strokes and text boxes (m_startTime, endTime, and the GUID_startTime and GUID_endTime stroke properties) are turned into time units in several places by dividing or multiplying with raw numbers. The filters that pick which tbDictionary and strokeDictionary entries fall inside the selected video window divide by 10000 to get milliseconds and compare against videoStartTime and videoEndTime. The image-name parser does the same when it reads videoText_Start_Time and videoText_End_Time, and so does the pause-list code that reads startTime. The laser fade-out end time multiplies stLaserFadeOutDuration by 10000000 before adding it to a tick start time. The progress display multiplies seconds by 10000000 to build a DateTime.

Nothing is numerically wrong here. The problem is legibility and fragility. A reader has to count zeros to tell milliseconds from seconds, and a slip such as 1000000 in one place would quietly shift overlays or pauses. The framework already defines these factors as TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond. Using them says what each conversion means and cannot drift from the real tick length.

I could add private constants in this class, but that duplicates something the base library already names and guarantees. I could also go through TimeSpan.FromTicks(...).TotalMilliseconds. That changes the shape of each expression. I want a drop-in substitution that changes nothing else, so I replace only the literal.

Types need care. TicksPerMillisecond is a long. Dividing a double by it gives double division, the same as dividing by the int literal 10000, so the Math.Truncate comparisons and the ms values are unchanged. In the remaining-time line the existing (double) cast stays on TicksPerSecond, so the product stays double before the (long) cast. For the fade-out, stLaserFadeOutDuration times TicksPerSecond gives long arithmetic if the setting is an integer, or double if it is floating. I still need to check its declared type. If it is an int, the original int times 10000000 could overflow above about 214 seconds, while long arithmetic will not. That is a harmless widening for realistic values. The sum with the (long) start time then formats through ToString(CultureInfo.InvariantCulture) as before. If the setting is a double, the string could include a fractional part in both versions, so behaviour is the same either way.

The explanatory comment above the image-name parsing still says "/10000 gives ms". That is still accurate as a description of the value. I may leave it, or reword it to mention ticks per millisecond, but the worked example there stays correct. No other file needs to change, and the names embedded in generated image files keep the same tick format, so old and new outputs stay compatible.

A test should pin down that the conversions are identical. Given a stroke with a start tick of 52,000,000 and a segment starting at 3000 ms, the parsed start should be 5200 ms and the relative pause 2.2 s. Entries whose truncated ms start equals videoStartTime should be included, and entries whose start equals videoEndTime excluded. The fade-out end string for a known duration should equal the start ticks plus duration times 10,000,000. The remaining-time label for a given seconds value should show the same hours, minutes and seconds as before.